The Pin test that clears every tile of the most common colour is unreliable. Its recolouring gives Blue 11 tiles and Red 10, but it fills the board by tile order, so it can form lines of three that match and clear on their own before the Pin is clicked. The test also checks item objects after settling, yet dead items go back to a pool and come back as new items, so those checks can read the wrong state. The test should check the Pin behaviour reliably.

Right now the test recolours tiles by their index in the list: the first 11 become Blue, the next 10 Red, and the rest cycle through the other colours. Nothing stops three same-coloured cells from ending up in a line, so the board can match and cascade by itself and change the counts. The assertions then look at the captured Tile and Paw objects after `Settle`. Dead items are recycled from a pool, though, so an object that died may already be alive again as something else, and its `State` and `Color` no longer tell me what happened during the click.

For the colouring I use `(I + 2J) % 3`, since three cells in a line never share that value. Each residue class holds a pair of colours, Red/Orange, Blue/Yellow and Green/Purple. Within each class I give the first 10, 11 and 9 tiles the base colour and the rest the partner colour (index + 3). No line can form however a pair is split, and Blue is still the largest group at 11. The existing check that Red has 10 tiles stays in place.

To deal with pooling I take a snapshot of each item as its `ToString()` before the click. I subscribe to `ItemModelChanged` and record an item's string at the moment it turns Dead, and record null for any other state change, which is harmless. After the click the test should assert three things: exactly 11 Blue entries died, at least one Red survived, and at least one Paw survived. This probably depends on `ToString()` starting with the colour or type name and being unique enough per item, which I still need to confirm.